The diagram code that draws the client, spouse and heirs boxes in a row still calls the middle rectangle `rtHelp`. The name looks like a leftover from an older layout. The comment explaining what happens without a spouse uses that name too, even though the box holds the spouse's details and is only filled in when `hasSpouse` is true. Anyone reading or changing this drawing code has to work out that "help" means spouse. Please give the variable and the comment a name that matches what the box shows. The drawn output must stay exactly the same.

The method lays out up to three boxes, each `width` by 54 pixels, along one row starting from `pt`. `rtClient` always sits in the first slot. If `hasSpouse` is true, the middle rectangle goes in the second slot and `rtUlt` goes in the third. Otherwise the middle rectangle stays `Rectangle.Empty` and `rtUlt` moves into the second slot. When drawing, each rectangle is checked with `IsEmpty`. For a non-empty middle box the code draws a raised mat, an arrow running from 32 pixels left of the box to 10 pixels inside it, and the `name_3`, `text_3_1` and `text_3_2` text at vertical offsets 4, 24 and 38.

The problem is only with naming. The middle rectangle is called `rtHelp`, but it exists only when there is a spouse, and the comment above the branch reads as if this were a "help" box. That mismatch makes the layout logic harder to follow than it needs to be. Since the box is clearly the spouse's, I'll rename it `rtSpouse` and change the comment to match. That puts the name next to the `hasSpouse` condition that controls it.

I thought about going further, for example renaming `name_3` and `text_3_x` or splitting the three nearly identical drawing blocks into a helper. I'm leaving both for now. The numbered text variables probably come from elsewhere in the method or from the caller, so renaming them widens the change without adding much clarity. A helper would change the code's structure, which goes past a pure rename. Keeping this a same-behaviour rename keeps review easy.

Every use has to change together: the declaration, the assignment inside the `hasSpouse` branch, the `IsEmpty` check, the two center calculations, the `PutMat` call, the arrow endpoints and the three `PutText` positions. If I miss one, the build fails rather than quietly misbehaving. That's because `rtHelp` is a local variable, so nothing outside this method can refer to it. The empty-rectangle sentinel stays as it is. In the no-spouse case the middle box and its arrow are still skipped, and `rtUlt` still sits at `(width + gap) * 1`.

Because this is a pure rename, the drawn output must be pixel-for-pixel identical. A test should render the diagram twice, once with `hasSpouse` true and once false, and compare the images against references captured before the rename. The spouse box should appear only in the first case, and the heirs box should move into the second slot in the other. If no rendering test exists, a visual check of both cases is the minimum.